In the purchase manager form code, two unrelated local variables both carry the name `retVal`, and neither is actually returned. One is the lookup table that maps usernames to member display names. The other is the date taken from the calendar's selected date. The generic name makes both methods harder to read and invites mistakes when someone edits them. Each variable should get a name that says what it holds, with no change in behaviour.

In GetMemberNameFromUserName, `retVal` is a Dictionary<string, string> that maps login names such as "AlexD2" or "Jack.KellerGFX" to display names. The method keeps the passed-in Username as its default, overwrites it when the table has the key, and returns `Name`, never `retVal`. In the calendar selection handler, `retVal` is the DateTime cast from tempCal.SelectedDate. Its Month, Day and Year are then written into StartMonthTextbox, StartDayTextbox and StartYearTextbox. In both places the name suggests a return value that does not exist, so a reader has to trace the code to learn what the variable is. I'm renaming the dictionary to `memberNames` and the date to `selectedDate`. Those names match the contents and fit the nearby comment about SelectedDate being nullable.

This is a pure rename. I'm deliberately leaving alone the ContainsKey-then-index lookup, the hard-coded table, and the nullable cast that the comment warns about, so that behaviour stays identical. The two variables live in separate methods, so neither new name collides with anything in its scope. In the handler I still need to check that no other local or field named `selectedDate` shadows it further down the method. Every use inside each method has to be updated, and the compiler will flag any I miss. Existing behaviour is what a test should pin down. A known username should map to its display name, an unknown one should come back unchanged, and picking a calendar date should fill the start month, day and year textboxes with that date's parts.